The test data folders under Data are numbered ("003", "021", "026", "029", "030", "031", "033", "034"). A path in a test gives no hint of what a fixture is for, or which test class owns it. We want each folder renamed after the area it serves, such as ConPackUtilities, ObjectTypeRIO, CDS, SCL, ICM and ConfigurationWizard. Every test should resolve its fixtures from the new names, and the tests should still pass.

In this file the Data helper builds its paths from Data/031. One import test also points straight at Data/034/RIO7.cid. The other test classes use the same kind of numbered paths. The numbers carry no meaning, so anyone adding a fixture has to guess which folder it belongs in. I'll rename them by purpose. Here 031 becomes ConPackUtilities, because this class exercises ConPackUtilitiesRIO. The 034 reference becomes ObjectTypeRIO, which is where RIO7.cid, RIO7_AD.xml and ACTLayout.xml sit for the ObjectTypeRIO tests.

Two pairs of numbered folders end up sharing a name. Both 031 (RIO) and 026 (Tiger) map to ConPackUtilities, and both 029 and 003 map to CDS. The files inside probably have to be merged or moved into the new folders, and I need to check that no file names clash. The test project's copy-to-output entries probably list these paths too, so they need updating, or the files won't reach BaseDirectory. Once everything is moved, I'll search for any leftover hard-coded numbered folders. The existing tests are the check: this import/export test should still find RIO7.cid and log no errors.